Several race mechanics misbehave. Track progress for the player and the AI is scaled by a smoothed frame time, so it does not advance at the stated speed. A fast pedal wheel can spin past its rest angle and never settle. The speed button's decay never reaches zero because a later threshold overrides it. In the trainer, one pedal input is consumed by only one of the counter or the step, not both. A press held for more than a second should probably still count as a single tap. Each of these needs fixing, and the race tests should pin the corrected behaviour.

Progress in PlayerAnimator, AIAnimator and PlayerAnimator1 grows with Time.smoothDeltaTime, which does not equal the actual step time. In PlayerAnimator1, Example.speedSwap is also added once per step outside the rate in the idle branch but inside it while pedalling. I am switching all of these to Time.deltaTime so progress follows speed exactly, and putting speedSwap inside the rate in both branches. The test pins this down: after the race starts, waiting 1 second must advance player.passedTime by initial_speed * 0.8 to four decimals.

RotatePedal turns the wheel by deltaTime * speed until the integer angle reads 90. At a high speed, one step can jump past the band where the angle truncates to 90, and the wheel then keeps going round. I am capping the step with Mathf.Min so the final step lands halfway into that degree, at 90.5. Snapping the angle to 90 would be a different fix, but capping keeps the motion continuous. The test sets the controller's speed to 200, touches, releases, waits 4 seconds and expects 90 again. In TouchButtonlogic, the timeGame <= 0.5 branch sets speed to 0, but the independent timeGame <= 0.7 check that follows overwrites it with 4, so speed can never settle at 0. Making that check an else-if in both places fixes it. The existing assertion that expects 4 after SpeedButtonUp and 2 seconds has to change to 0.

In PlayerAnimator1, the physics step reads rotating and clears it, and Update also reads rotating and clears it. Whichever runs first consumes the input, so the counter and timeGame never both move for one press. Update should key off SpeedBool, which the step sets, and clear SpeedBool instead. That way one rotating flag drives the step, and the step drives the counter. The test sets trainer.rotating, waits until it clears, and checks that both counter and timeGame rose. It should stay short (0.1 s) so the idle drain cannot mask the gain.

For gestures, a single touch held for 1.3 s and then released should deliver a tap with count 1. The existing double tap still reports 2. I count tap events separately, so the test can confirm that exactly two events fired across both sequences, not just that the last count was right. The gesture code behind this still needs a look on its side. The GuiController guards on the panels are a separate concern and probably need their own checks elsewhere.